The loop challenge should count a full sideways roll whichever way the quad rolls and however fast it turns. The test only ever rolls one way at one speed, so it cannot show whether loops in the other direction are counted.

Today `roll_once` moves the quad through z = 360 − angle in 10° steps, one frame each. That always rolls the same way, reading 350, 340 and so on down to 0. The loop test calls it five times and then expects "Find Quadpad and Land". So it only proves that one direction at one rate completes the challenge. The detection logic in `detectLoop` is also being reworked. It has a cl==2 condition that checks `<160 && <90`, and `detectTime` is a local that is reset to 0 on every call. Because of that, the test has to exercise the other direction as well.

I am giving `roll_once` a signed step. The angle runs from step until its absolute value passes 360, and z is set to (360 + angle) % 360. That keeps z within 0..359 for either sign, and both directions finish at exactly 0. The five loops then alternate: odd loops roll −10° per frame and even loops roll +20° per frame. This covers both directions and a coarser, faster roll. The test still has to pin down that all five loops are counted and the landing prompt appears.